In the documents line grid, only the VAT group column gives a drop-down list of choices. The product code and unit code columns come with their lists of valid codes loaded, but the user cannot pick from them. They have to type the code by hand, which is slow and easy to get wrong. Product and unit cells should offer their known codes as a drop-down list, the same way the VAT group cell already does.

Today LoadProductCodes only stores the codes in ProductCodes and reloads productList. LoadUnits stores the unit codes in UnitCodes. Neither gives the grid anything to show. Only LoadVatGroups builds an Infragistics ValueList, mapping each group's ID to its Name, and puts it on the "VatGroupId" column. It does this only if band 0 has that column. So the gap is simply that the same wiring was never done for "ProductCode" and "UnitCode".

Rather than copy the VAT block twice, I'll pull it into one private helper. The helper takes the column key and a dictionary from value to display text, returns early if the column is missing, and otherwise builds a new ValueList and assigns it to that column. For VAT groups the dictionary is ID to Name, as before. For products and units the value and the text are the same code. Codes may repeat, and ToDictionary would throw on a duplicate key, so I'll run the product and unit codes through Distinct first. VAT IDs should be unique, so I leave those alone. LoadProductCodes still stores ProductCodes and reloads productList as it does now. Other files probably change with this. A test should open the VAT cell in a credit note, check that its list matches the country's VAT groups in order, pick one, and confirm the line's VatGroup changes.